Reading data back from the slave by address gives wrong values, or fails outright, when a register map does not start at address zero. For example, with holding registers mapped from 100, asking for 101 should return the second stored value. Reads should honor each map's starting address.

The read loop in GetDatas copies values[start + i] from whichever map matches the register type: discrete inputs, coils, input registers or holding registers. start is a Modbus address, but values is indexed from zero relative to the unit's startAddress. So any map created with a nonzero start, such as holding registers beginning at 100, is indexed wrongly. Asking for 101 reads index 101, which runs past a three-element array. The fix is to subtract that map's startAddress in each of the four branches. I could convert the address once before the branches, but each branch reads a different unit's startAddress, so the per-branch form is simplest.

I'm not changing the range check before the loop here, and I still need to confirm that it rejects addresses below startAddress. A test should set holding registers at 100 to 5, 6, 7 and expect GetDatas(Holding, 101, 2) to return 6, 7. Existing zero-based maps should behave exactly as before.